When the chart shows the emulated main view, part of the 3D drawing still picks up the wrong 3D view or none at all, so 3D content can render incorrectly. Every part of the 3D drawing should see the same shown 3D view, and see none when a 2D view is shown.

Right now, once the shown view is known, the code points m_activeView and m_rdGdi at m_viewMainEmulated. It also casts that view to View3DBase and stores the result in wteem and MR, so both get null for a 2D view. The 3D drawing probably also reads m_activeView3D, and that field is never set here. It keeps whatever it held before, which may be a stale view or null, and this is the likely cause of the mismatch.

The simplest fix is to add m_activeView3D to the same chained assignment from the same as-cast. That keeps all three in step, including the null case for 2D. Writing a separate lookup would be the other option, but it could drift from the others. I still need to check where else m_activeView3D is assigned or read, and whether other paths that switch views need the same update. A test should switch between a 3D and a 2D view and assert that m_activeView3D equals wteem each time, and is null for the 2D view.